The save/load menu element builds its pulsing "selected" highlight frame in a local variable called `frame_2`. The name says nothing about what the frame is for. Readers have to trace its use through the alpha tween and the `statusObjects[MenuElementStatus.Selected]` registration to understand it. Rename it so the purpose is obvious. This fits a wider pass renaming unclear locals in the menu and music code. Behaviour must not change.

Right now the element creates two sprite slices. The first is `frame`, the clickable base that calls `Submit`. The second is `frame_2`, a "c05_on" slice one priority higher. It gets an iTween ColorTo pingpong on its alpha and is added to the Selected status list, so it is the highlight that shows only when the element is selected. The "_2" suffix hides that role. It even reads like a copy of `frame`. I'll rename it to `selectedFrame`, which matches the MenuElementStatus.Selected key it ends up under. I'll keep it a plain local rather than pulling it into a field or helper. Nothing else refers to it, and that would be more than a naming fix needs.

The change is purely a rename within one method. Every use has to move together: the SetParent call, the localPosition assignment that reads its own z, the iTween target, and the `statusObjects` add. A missed reference would fail to compile, so the compiler catches any slip. Sprite name, priority, size, borders, tween parameters and the ContainsKey guard all stay as they are. The thumbnail code after this block is untouched. A test would only need to confirm that a selected element still shows the pulsing frame and a deselected one hides it. The real safety net is that the code still builds.